Unloading a movement document from the stock robot subscribes to the pick-complete event even when no pick is ever sent, for example when no robots are configured. Such a subscription is never removed and piles up on later calls. Subscription should exist only while a pick is actually outstanding.

Right now UnloadFromRobot adds OnStockRobotPickCompleteEvent to StockRobotEvents.Instance.StockRobotPickCompleteEvent as its very first statement. It does this before the early return for !RobotManager.Instance.RobotsExists and before any other branch that may skip the pick. The handler removes itself only when a pick-complete event arrives. So every call that returns before RobotPickItem leaves a live subscription behind on the singleton. Later completions then reach stale handlers, which run more than once and close or set results on block forms that no longer apply.

I'll move the subscription to just after _frmBlock.Handle is obtained and just before MovementRobotBl.RobotPickItem. The ordering that matters still holds: the handle exists first so marshalling targets this thread, and the subscription comes before the pick so a fast completion isn't missed. Unsubscribing on every early return would also work, but it is easier to get wrong. The ActReturn, InvoiceOut and ActDeduction unloaders have the same flaw and get the same move.

A test should call the method with no robots configured and assert the event's invocation list doesn't grow. It should also assert that a real pick still gets handled exactly once.